The time-conversion helpers in the converter are named with the misspelling "Doubel" (DoubelToTimeString, TimeStringToDoubel). The same misspelling appears in a similar helper in the system settings code. These names should be spelled correctly so the code reads clearly and is easy to search. Behavior must stay exactly the same.

The converter's Convert method parses the value to a double and passes it to DoubelToTimeString. It stores the result in a local string and then returns it. ConvertBack calls TimeStringToDoubel on the value's string form. Both helpers are private, so renaming them to DoubleToTimeString and TimeStringToDouble only touches call sites inside this class. While I'm there, Convert can return the helper's result directly instead of going through the temporary variable. The formatting logic stays as it is: seconds are truncated and not zero-padded, as the existing comment says.

The same misspelled name exists in the SystemSet class. I'll rename it there too, and also spell out its abbreviated hou variable as hours. I'm choosing a plain rename over shared helpers because the two versions document different units: minutes:seconds in one and hours:minutes in the other. Merging them would mix up those meanings. No tests are needed beyond checking that everything still compiles and the conversions give the same output.